The layout, layout-menu and draw-line toolbar buttons turn disabled as soon as the pointer leaves the layout button, so the pointer can never reach the layout-menu or draw-line buttons while they are still clickable. These buttons should stay usable after the pointer moves off the layout button.

Right now toolStripButtonLayout_MouseEnter enables the layout group, and toolStripButtonLayout_MouseLeave sets Enabled to false on toolStripButtonLayout, toolStripButtonLayoutMenu and toolStripButtonDrawLine. Moving toward the menu or draw-line button means leaving the layout button first, so they are disabled before the click can land. The doc comment describes this enable-only-while-hovering behaviour.

The smallest fix is to have the leave handler set all three to true rather than false, and to reword the summary to say they stay enabled on leave. I keep the handler wired up, so nothing outside this file needs to change. Removing it or moving the disabling to some other event would be a wider redesign. The buttons probably start disabled in the designer until the first hover, and that still needs a look. A test should hover, then leave the layout button, and confirm all three stay enabled and toolStripButtonLayoutMenu_Click still responds.